MN_Google, MN_Ads and MN_Net each carry their own copy of the same lazy-singleton Instance accessor. Every new manager needs that block copied again, and the copies can drift apart. One shared singleton behaviour is wanted, with every call to MN_Google.Instance still working as it does now.

MN_Google currently derives from MonoBehaviour and defines a private static instance field plus an Instance getter. When no instance is cached, the getter looks one up with FindObjectOfType. If none exists, it creates a GameObject named "[MN_Google]", marks it DontDestroyOnLoad, adds the component and caches it. MN_Ads and MN_Net repeat exactly this pattern with only the type name changed, so the duplication is the real problem, not a bug.

Rather than pull the block into a static helper, I'll have MN_Google derive from the generic Singleton<MN_Google> base and delete its local field and getter. Callers keep using MN_Google.Instance unchanged. MN_Ads and MN_Net get the same treatment. I still need to confirm that the base class reproduces the current behaviour. That means it should reuse an existing scene instance before creating one, name the created object in brackets, and keep it alive across scene loads. I should also check whether it handles duplicates differently, since MN_Google never destroyed extras. A play-mode test should pin that Instance returns a single persistent object both when one is already in the scene and when none exists.